In the ground troop management window, each infantry upgrade entry shows nothing about what it actually grants. A player who is about to spend money on an upgrade can't see that it gives, for example, +2 defensive military power. The upgrade entries should list their effects the same way other purchasable items describe their descriptors, so the choice is informed before buying.

ManpowerUpgradeDefinition holds the descriptors an empire receives once a rank is bought, but it only implements IPrerequisiteProvider. The effect mapper on the GroundTroopUpgrade widget is probably driven by IDescriptorEffectProvider, so it has nothing to render and the EffectLinesTable stays empty. I could hand-build labels in the upgrade widget from the descriptor list. A simpler route is to have the definition implement IDescriptorEffectProvider. GetDescriptors returns its existing Descriptors. DefaultClass returns Empire.SimulationObjectClass, because these descriptors apply to the empire, and effects are probably evaluated against that class. I'll mark DefaultClass XmlIgnore so the datatable serializer doesn't try to read it. I still need to check that the widget's Effects component actually binds the definition, or wire it if it doesn't.

For coverage I'll extend the existing battle test that opens GroundTroopManagementModalWindow, adds tank weight, and toggles the single infantry upgrade. Before toggling, it captures the text of the AgePrimitiveLabel children under EffectLinesTable. It then asserts exactly one line, "+2 [defensiveMilitaryPower]". That pins both the formatting and that nothing extra or duplicated appears. The existing health, weight and money assertions stay as they are, so they confirm the display change doesn't disturb purchasing.